The new city-building card game (cita) needs two things from the shared network manager that it lacks today. It needs a place to get its outgoing messages to the game server. It also needs a way to leave the current room once a game ends or the player quits, so that the hall never sees a stale room or a game still marked as playing.

Today NetManager sets up userData and systemConfigData in its setup code and gives nothing for sending game messages. Nothing resets the room state either. The cita client reads NetManager's userData for the master userid and the room's maxNum, and the scene sets curRoomData.roomid and bIsPlaying before the game loads. That state has to be undone somewhere when the player leaves. I'll give NetManager a netSendMsg field that is created inline. Its holder groups messages by game, with a cita sub-object, so other games can add their own groups later rather than filling NetManager with game-specific senders.

For leaving, RequestLeaveRoom logs the room id, then sets roomid to -1, clears roomMemberDataList and sets bIsPlaying to false. It only changes local state. Nothing is sent to a server yet, which is fine for single-player and tutorial modes. Online mode probably needs a real request later. A test should check all three fields after the call, and that calling it twice does no harm.